After a challenge ends, the knock-out sometimes fails to reach the fight center in time. The loser's KO clip runs longer than the winner's final punch, so the fight moves on before the KO registers. A won challenge should reliably end in a knock-out that the fight center sees before the winner's punch finishes.

Right now the "Punch" clip lasts 1 second and fires its "_hit" event at 0.5, and "KO" lasts 2 seconds. The loser's KO starts at the hit, so it ends at 0.5 + 2 = 2.5. The winner's punch has already ended at 1. The fight center probably advances when the punch finishes, before the KO gets through. The timing has to satisfy hit time plus KO length being less than punch length plus 0.5. I'll shorten KO to 1 second, lengthen Punch to 1.2, and move its hit to 0.4, which gives 1.4 against 1.7. I'll keep a comment stating that inequality next to the KO clip so a later tweak doesn't break it.

I could reorder the fight-center logic so it waits for the KO instead, but adjusting the clip timings is smaller and keeps the state flow as it is. The lighter punches and Hit clips stay as they are. The test should drive a challenge to its end and check that the log shows the attacker's PUNCH, then the victim's KO, then the fight center's KO state.